The updater almost never installs a new version. Before updating it checks whether any backup job is running, and jobs that are simply idle, or in other finished states, count as running, so updates stay blocked. Only jobs that are actually in progress should hold back an update. The version comparison also needs to resolve `Version` reliably to the framework type.

Today the loop over `CONSTANTS.EntitySets` treats a set as busy when its `CurrentExecutionStatus` is neither `JobStatus.Fired` nor `JobStatus.Interrupted`. That is a blacklist, so `Idle` and every other status count as "something is running". Because of the null-conditional, a set whose `Status` is null also counts, since null compares unequal to `Fired`. I could add `Idle` to the exclusions, but any status I forget would still block updates. A whitelist of the in-progress states (`Running`, `Starting`, `Started`, `Stopping`) says what I mean. It also stops a null status from counting as running. The duplicated `es != null` goes away too.

The version check uses plain `Version`, which probably clashes with another `Version` name in scope. I'll qualify it as `System.Version` in both the variable declarations and the `TryParse` calls. A test should show that `Idle`, `Fired`, `Interrupted` or a null status lets the update go ahead, and that each of the four in-progress states blocks it.